The train level builder keeps its working sprite list and its list of generated item pairs in fields named `bbh` and `bbi`. Neither name says what it holds. The code comments have to explain them, and the names differ from the other level builders we are tidying. I want these fields to have descriptive names that match the sprite-list and item-group names used elsewhere, with comments updated to match. Level generation must behave exactly as it does now: same sprite picks, same pair ordering and same Z layering. Otherwise, reading and maintaining the builders stays harder than it should be.

In the train builder, two fields carry most of the generation state. `bbh` is the pool of sprites: the decoy builder and `GenerateObjectives` pick sprites at random from it and remove each one once used. `bbi` collects each objective as a two-element `HO_Element` array holding the big placed picture and its hidden small counterpart. The setup method creates `bbi` fresh. After generation it reverses it, passes its count to `BuildAdditionalObjects`, and hands a copy back through `instants`. `CreateItem` also reads `bbi.Count` to compute the Z position, so each pair's big picture sits one layer above the previous pair's, above the decoys.

There is no functional problem. The trouble is that the names are opaque. The nearby comments keep having to explain them, for example "Each decoy sprite is removed so it cannot reappear … bbh must hold at least FakeCount sprites". The other builders are being moved to `m_sprites` and `m_itemGroups`. The Cardspot builder uses the same two opaque names, and the stack and generic builders use `m_spriteList`, `m_instantElement`, `itemGroups` and `itemsScale`. I want the train builder to follow the same convention, so one vocabulary covers every builder.

A pure rename is the right scope. It would be tempting to also tidy the half-mode logic, such as the double `RemoveAt(index * 2)` that drops both halves of a pair, or the `Mathf.FloorToInt(count / 2)` on an integer division. That would risk changing which sprites get picked, and this task is only about naming. So every expression keeps its exact shape, and only the identifiers change. Because the Cardspot builder also uses `bbh` and `bbi`, these fields are probably declared in a shared base class. If so, the declaration and every subclass must be renamed together, or the build breaks. I still need to confirm where they live.

The easy reference to miss is the one in `CreateItem`, which computes `startZ + (StepZ * count)`. If that one kept an old name while the field was renamed, the compiler would catch it. But if a local or another field with a similar name existed, it might compile and silently change the layering, so I will check that each reference ends up pointing at the same field as before. The comments that mention `bbh` by name need the new name too, or they will describe something that no longer exists. The setup here only allocates `m_itemGroups`; the sprite list itself is filled elsewhere, probably in a shared setup step, and that assignment needs the rename as well.

Beyond this file, the base declarations, the Cardspot builder, the stack builder (`m_spriteList` to `m_sprites`, `m_instantElement` to `m_itemGroups`), and the generic builder (`itemGroups` and `itemsScale` to `m_itemGroups` and `m_itemScale`) all move together. One builder also picks up an unused `using Assets.Scripts.Utils` that can go.

A test should pin down that generation is unchanged, given a fixed random seed. It should check the same sprites chosen for decoys and pairs, the same number of pairs returned, and the last-created pair first in `instants`. The big element of each pair should have the Z value `startZ + StepZ * index`. In half mode, both halves of a chosen pair should leave the pool. The returned `instants` should be a copy, so later changes to the internal group list do not reach it.